The "pages bigger than" performance suggestion shows page sizes as raw byte counts. Its threshold, histogram buckets and count label are all in bytes, which makes large pages hard to read. Users want this report expressed in kilobytes, consistent with how page size is usually thought about.

Right now the RepDescr for PerfSuggEnum.PagesBiggerThan passes perfSugg.PagesBiggerThan as its limit. It sets HistoBucket to perfSugg.BucketsCollByte and labels the count with Strings.Bytes. So the whole report, meaning the threshold, the histogram grouping and the axis or column name, works in bytes. I want to move it to kilobytes. The perfSugg settings object appears to already expose PagesBiggerThanKB and BucketsCollKB, and BLStrings has SymbolKB, so I switch the report to those and don't convert inside the form. If I converted only here, the threshold would end up in KB while the buckets stayed in bytes, and these three values have to agree in unit.

I still need to check that the values fed into this report are measured in KB too, or are converted before being compared against PagesBiggerThanKB. Otherwise a 50 KB page could be tested against a byte threshold. A test should confirm that a page just over the KB threshold is flagged and one just under is not. It should also check that the histogram buckets and the label read in KB.